Screens built by the scene builder have no tooltip. When the pointer rests on a control, such as a gait mark in the skeleton editor, no hint appears, so users cannot see which frame a mark stands for. Every screen should show tooltips.

ScreenComponents sets up what every screen shares. It adds the ScreenResolution keeper with its UICamera, the ViewPortRoot, and the toast window as a child of main. Nothing in it provides a tooltip, so hovering a widget shows nothing, even when the widget has text to offer. Putting the tooltip here rather than in each scene method gives every screen one, just as every screen already gets the toast window. I add it with scene.Add, like the resolution keeper and ViewPortRoot, and not as a named child the way the toast window is added. I update the summary to mention the tooltip as well.

The skeleton editor test should pin this down. It drops the base frame on the map's first point, finds the mark labelled "0", hovers it, and waits until the text of the UITooltip found in the scene reads "F3". The test's Click helper also needs to run a frame after each click, so the clicks settle before the test checks anything.